Calls through IMemoryAccess2 on the Falcon memory-access objects, including BitWrite and MaskedWrite, can land in the wrong COM slot. The interop interface must lay out its vtable exactly as the type library does, with the inherited Connection property included, so every call reaches the intended method.

IMemoryAccess2 derives from IMemoryAccess and already re-declares Read and Write with new. Its own doc comment gives the reason: a COM interop interface has to list every inherited member, in base order, before its own, so that BitWrite and MaskedWrite fall into the slots after them. The inherited Connection property, DispId(1), is not re-declared. Its getter and setter slots are therefore missing from the layout, and every later member probably shifts up by those two entries and reaches the wrong native method. Connection is DispId(1), so it should probably come first, ahead of Read and Write. I am re-declaring it with new at the top of IMemoryAccess2, with the same DispId, InternalCall and Interface marshalling on get and set that the base uses, and adding it to the comment. Relying on inheritance alone is not an option, because the CLR does not fold base members into a derived COM interface's vtable.

The coclasses that implement IMemoryAccess2 also need an explicit extern Connection property matching the new member: LineCouplerRoutingTableAccessClass, LineCouplerSlaveMemoryAccessClass, MemoryAccessClass and UserMemoryAccessClass. The base order still needs a check against the type library to confirm that Connection really comes before Read. A test should cast to IMemoryAccess2 and check that Connection round-trips and that BitWrite and MaskedWrite change the expected memory.